The colour control gene appears in GenomeExpressionData under a field called ColorModifier, while the gene itself is called colorControlGene. Readers have to rely on a doc comment to know the two are the same. The expression field should carry the gene's name so the code explains itself.

At the moment GenomeExpressionData fills its ColorModifier field from genome.ColorControlGene. The Genome class has a summary that points out the naming mismatch, and that workaround is the whole problem. I am renaming the field to ColorControl. That matches the gene and the texture-level fields such as Texture2ColorControl that sit next to it. Keeping the old name and adding an alias would only keep the confusion going. ColorModifierAllele in GameteGenome also differs, but I am leaving it for now and shortening the Genome comment so it mentions only that case.

The field is public and readonly, so every place that reads it has to be updated. The bunny controller that calls ColorPhenotypeBuilder.GetColor is one. This test, which checks the blended purple colour, is another. Other callers probably exist, and the compiler will find them. The test should still expect Color(0.375f, 0f, 0.375f, 1f), because the rename does not change any values.